The episode-specialisation values in the model have been reworked, and the rule that sets a stay's DRG grouping duration no longer matches them. A stay made up only of day contacts must still get duration 0, so that grouping stays correct under the new model.

Right now this rule gives `todoOpphold.DRGGrupperingVarighet` the value 0 when every descriptive episode of the stay has `Spesialisering` equal to `EpisodeSpesialisering.Dag`. An earlier branch sets it to null. The model now probably exposes its enums as members nested in `SYLAVEL.Model.Enums` rather than as a namespace, so the plain `using SYLAVEL.Model.Enums` no longer resolves. The old `Dag` value also no longer matches the reworked specialisation. In the new scheme, a day or outpatient contact is `Kontakt` and an inpatient stay is `Avdelingsopphold`, so the check here becomes `Kontakt`.

One other rule instead spells out the full `SYLAVEL.Model.Enums.EpisodeSpesialisering` path. I prefer `using static SYLAVEL.Model.Enums`, which keeps the short `EpisodeSpesialisering.X` references and matches how the other rule files are being updated. `All` on an empty episode list returns true, and that behaviour stays as it is. A test should check that a stay with only `Kontakt` episodes gets 0, and that one `Avdelingsopphold` episode blocks that branch.